When exactly one curve, broken line, chemical moment or thermal analysis curve sits under the cursor, the right-click "Supprimer …" entry for that single item does not reliably delete it. It may remove the wrong element, do nothing, or fail outright, depending on what was last clicked. Choosing "Supprimer la courbe", "Supprimer la ligne brisée", "Supprimer le moment chimique" or "Supprimer la courbe d'analyse thermique" should always delete the one item that the menu offers, whatever other objects are on the graph.

In the context menu construction, each object type has a branch for when there is exactly one hit (`constructions.Curves.Count == 1` and not `dejaLuCurve`, and likewise for `Segmentss`, `Moments` and `AnalysesThermiques`) and another for when there are several. In the single-hit branches the menu item takes `grapheAction.indice` as its index argument. That value is not tied to the collection the branch is about. It probably holds an index left over from another hit-test or another object type, so the command handler gets an index that does not point at the one element in that collection. That would explain the wrong or missing deletions, and a likely out-of-range failure when the value is larger than zero.

Inside these branches the count is known to be exactly one, so the only valid position in the matching `constructions` list is 0. I'll pass 0 directly in all four places. I could instead make sure `grapheAction.indice` is set correctly before the menu is built, but that field seems to be shared state across several object kinds. Leaning on it here would keep the coupling that caused the bug, and a constant index follows straight from the guard condition. The multi-hit branches are left untouched; they presumably build one entry per element with its own index, which is worth a quick look to confirm.

I still need to check that the handlers for `supprimer_courbe`, `supprimer_segments`, `supprimer_moment` and `supprimer_analyseThermique` read the index as a position in the same `constructions` list. If any of them maps it to a global graph index, 0 would be wrong there too. A test should put one curve near another object type, right-click so that only the curve lands in `constructions.Curves`, pick the delete entry, and assert that this curve, and nothing else, is removed. The same check should be repeated for each of the other three types.